The call-handling code in the softphone forms is cluttered with one-shot local variables. Status texts such as "Calling", "Hang up" and "Call established" are stored in a variable only to be assigned on the next line. Some locals are declared and never used, and some are set twice in a row. One scaling calculation also carries casts it does not need. This makes the handlers harder to read and review. I want the code tidied so each intent is stated directly. Every status text, reject reason, image and scaling result must stay exactly as it is today.

Right now the click handlers for dialing, answering, rejecting, hanging up, hold and un-hold all follow one pattern. They declare a String such as state or reason, give it a literal, and then pass it once to lbl_status_log.Text or to _core.rejectCall. The SIP callback handlers in the companion form do the same with strMessage before capturing it inside a MethodInvoker delegate. The hold and mute button painters load an Image into a local and then assign it to BackgroundImage. The login-settings panel does the same. None of these locals is read a second time, so they add lines without adding meaning.

There are also plain leftovers. In the invite-incoming handler, CallerNameStr is set to "" and then, two statements later, to callerDisplayName. strMessage is declared there as String.Empty and never used. strCallStatus is set to String.Empty, then reassigned to "Call from " before anything reads it. Separately, MethodInvoker mi exists only to be passed to this.Invoke. In the image-scaling routine, both operands of the percentage divisions are cast to float. Casting the numerator is enough: newWidth cast to float divided by sourceWidth is already float division, because sourceWidth, probably an int, is promoted. So the second cast is noise.

My approach is to inline each single-use value at the spot where it is consumed, with the same literal text. I'll drop the dead assignments and the unused local. I'll keep the float cast on the numerator and remove it from the denominator. An alternative the code hints at is pulling the repeated status texts into shared constants or a helper that sets lbl_status_log. I'm not doing that here. Most texts appear in only one or two places, and a helper would change the structure of the callbacks, which marshal onto the UI thread through Invoke with anonymous delegates. Inlining keeps each handler recognisable. The texts stay "Calling <number> ...", "Call established", "Answer call failed!", "Rejected call", "Hang up", "hold", "Un-Hold", "Call closed" and "Call is updated". The 486 reject reason stays "Busy here".

A few details need care. For the invite message, the old code built "Calling" + " " + number + " ..." and the new literal must be "Calling " with the trailing space, so the output is identical. Inside the Invoke delegates, replacing the captured local with a literal does not change when or on which thread the label is written. For strCallStatus, only the initialisation is folded into the declaration. The later += appends of callerDisplayName, " (" and CallerNumberStr stay in order. For CallerNameStr, removing the first empty assignment is harmless because nothing between it and the real assignment reads it. CallerNumberStr is still reset to "" before its own parsing. The scaling change must keep the comparison nPercentH < nPercentW and the choice of nPercent exactly as it is.

Beyond the two forms I'm touching, nothing else should need to change, since no signatures or fields are affected. Still, I'll confirm by searching that state, reason, strMessage, mi, img and image were not used further down in the same scopes before I remove them.

Since behaviour is meant to be unchanged, a test should pin down the observable strings. After dialing, answering, a failed answer, rejecting an incoming call, hanging up, holding and un-holding, lbl_status_log should show the exact texts listed above. rejectCall should receive 486 with "Busy here", both from the UI reject path and from the all-lines-busy path. The scaling routine should return the same dimensions for a landscape and a portrait source where the limiting ratio differs. That includes checking that integer division does not creep in when the new size is smaller than the source.